Writing a variable-length index of 0 with WriteVchar and then reading it back with ReadVchar does not round-trip. The reader takes the lone 0 byte as a marker and consumes the next three bytes, which corrupts everything after it in the buffer. Zero needs to encode and decode correctly.

WriteVchar stores any value below 256 as a single byte. ReadVchar treats a leading 0 byte as the marker that a 3-byte form follows, and the existing comment there even claims the writer never stores 0 in the short form. That claim is false: the `value < 256` branch includes 0. So writing 0 emits one 0 byte, and the reader then pulls three more bytes that belong to the next field. The stream desyncs silently instead of failing loudly.

I'll keep the reader and the wire format as they are, and make the writer send 0 down the long path. The short form only covers 1 to 255, so 0 goes out as the marker followed by its low three bytes, which are all zero. I could instead reserve a different marker, but that changes the format for every reader. I'll also correct the Chinese comment on WriteVchar and the comment in ReadVchar so they describe this rule. A test should round-trip 0, 1, 255 and 256 in sequence and check that each value after the 0 still reads back correctly.